When an MDI child form's ribbon is merged into the parent form's ribbon, commands belonging to the child ribbon do not reliably find the ribbon they are merged into. Finding the outermost ribbon, inheriting a disabled state from the parent ribbon, passing property changes upward, re-rendering layout and clearing selection should all follow the merge relationship. Today they follow a link that is not clearly the merge link. The result can be stale rendering or wrong enabled state in merged ribbons. Merged child commands should behave as part of the ribbon that hosts them.

Every place in this command class that needs "the ribbon I am merged into" reads `Ribbon.RibbonStrip`. `OuterRibbon` starts from `this.ribbon` or, during a ribbon operation, `this.Ribbon.RibbonStrip`, then walks `RibbonStrip` to the top. `IsEnabled` returns false when the parent command is a ribbon and the command's own `Ribbon` has a disabled `RibbonStrip`. Property changes go up through `RefreshParent`, which calls `Command_PropertyChanged` at each `RibbonStrip` level. `UpdateRibbonLayout` renders each level in turn. The selection-clearing path also clears the strip's selection before its own.

The trouble is that `RibbonStrip` is being used as the MDI merge pointer. Nothing about the name says "merged into", and it is probably set or used elsewhere for other reasons. So these paths can climb to the wrong ribbon, or find nothing while a merge is active. I want a link that means only "the ribbon this one is merged into." On the ribbon class I am adding two internal fields for this. `fakeParentRibbon` is the ribbon this one is merged into. `bfu` is the ribbon merged into this one. `SetOwnerRibbon` assigns the first. Here I switch every merge-related read from `RibbonStrip` to `fakeParentRibbon`.

I could leave `RibbonStrip` as it is and make sure the merge code sets it consistently. But that keeps two meanings on one member, and anything else that reads `RibbonStrip` would be pulled into merge behaviour. A dedicated field keeps the change in meaning inside the merge paths. The new field is internal, so nothing outside the assembly sees it.

Nothing in this class sets the new link. The MDI merge code has to call `SetOwnerRibbon` with the host ribbon when it merges, and reset it to null when it unmerges. Otherwise a child ribbon keeps pointing at a parent it has left. I still need to check for other readers of `RibbonStrip` that mean the merge relationship, and move them too. The existing guards stay as they are. `OuterRibbon` only takes the fallback when `GetIsRibbonOperation()` is true and `Ribbon` is non-null. The property-change path only calls `RefreshParent` under the same kind of condition. Two things depend on the merge code never forming a cycle. One is the `while` loop in `OuterRibbon`. The other is the recursion in `RefreshParent` and `UpdateRibbonLayout`. A child pointing back at an ancestor would never end, so merging has to keep the chain acyclic.

Tests should cover several cases. A command in a child ribbon merged into a host must report the host, or the host's own outer ribbon, as `OuterRibbon`. Such a command must report not enabled when the host is disabled, even if its own ribbon is enabled. A property change on a merged command must reach `Command_PropertyChanged` on each ancestor in the chain. A command update with no `OuterRibbon` must re-render the merged ancestors. After unmerging and resetting the owner to null, none of this should reach the former host.